Several test classes that start the application each carry their own private helper that reads the application log to find errors posted by the exception logger. The copies have drifted apart: some return the whole text, some split it into entries, and some guard against a missing file while others do not. Every test should read logged errors the same way, from one place tied to the started application.

In this test class, LoggedErrors opens logs/log.txt under _dataFolder with FileShare.ReadWrite, returns the whole text, and returns an empty string on IOException. The test then waits for that text to contain "PresentationFramework". Other test classes hold near copies. CadConnectionPointsCommandTests has Logged, which also returns the raw text. EditViewTemplateTests and AutomaticallyRouteTraceCadCommandTests split the text on "[Error]" and skip the first piece. The route-trace copy has no IOException guard. The cause is only duplication, yet each copy rebuilds the log path from the data folder on its own, although StartedApplication builds that same path for its logger settings.

I'll keep the path in StartedApplication and give it one public LoggedErrors that returns the split entries. A missing file or an IOException gives an empty array; a missing file probably surfaces as an IOException anyway. Here the check becomes Any(error => error.Contains("PresentationFramework")), so the wait now passes only when the text appears after an "[Error]" marker. That is stricter than before, but it fits the comment that the exception logger writes the failure. Each caller should still time out within 20 seconds when no such entry appears.